The ASCII char payload serializes to two bytes because it goes through the UTF-16 char size, so its byte output doesn't match what an ASCII character should be on the wire. It should emit exactly one byte holding the ASCII value.

Right now GetPayloadBytes casts Value to DataTypes.Char.CharASCII, then to Char, and hands it to BitConverter.GetBytes. That overload produces sizeof(char) bytes, which is two, in machine endianness. So an ASCII payload carries an extra zero byte, and on little-endian hosts that byte comes after the real one. The doc comment even describes the result as "x bytes, the size of char," which is the mistake. The fix is to build a one-element Byte array from the same value narrowed to Byte. That avoids any dependence on endianness. I am keeping the existing CharASCII-to-Char cast chain so the conversion path from Value is unchanged, and I am updating the returns doc to say one byte.

The narrowing cast silently truncates anything above 0xFF. That is probably fine if CharASCII already restricts the range, but I still need to check that. The coercion method that follows, which turns Byte[] back into the payload, also needs a look. If it expects two bytes or calls BitConverter.ToChar, it has to accept a single byte. A test should confirm that a value like 'A' gives exactly one byte, 0x41, and that a round trip through the coercion method returns the same character.